Two terminal escape sequences are misread today. First, a colon sub-parameter in SGR is treated as a code of its own. ESC[4:3m (curly underline) sets italic as well as underline, and ESC[1;4:0m clears the bold when it should leave only bold. Second, DECSCUSR (ESC[5 q) does not change the pane's cursor shape. Programs such as editors use both sequences, so cells end up with the wrong attributes and the wrong cursor is shown.

In VtParser, a colon only sets a single _subParam flag, and that flag stays set for the rest of the sequence. The flag is enough for ExtendedColor to tell 38:2::r:g:b from 38;2;r;g;b. It cannot tell Sgr which parameters are sub-parameters, so Sgr reads every entry in _params as a code. In ESC[4:3m the 3 becomes italic, and in ESC[1;4:0m the 0 is read as a full reset, which clears the bold along with everything else. The DECSCUSR problem is in how the CSI state handles an intermediate byte. On a byte in 0x20–0x2F it switches to CsiIntermediate without storing the pending _curParam. So ESC[5 q reaches dispatch with no 5 in _params.

My plan is to replace the bool with a set of the indices that follow a colon. The set is cleared at '[' along with the rest of the CSI state. Sgr then skips any index in the set. I don't want to consume sub-parameters per code, because any unknown sub-parameter should also be ignored. ExtendedColor can keep working from the same set. For the intermediate byte, it should close the parameter exactly as the final byte does: store it only if something was seen, so that ESC[ q still leaves the list empty.

Tests should pin down that ESC[4:3m gives Underline alone and that ESC[1;4:0m gives Bold alone. The truecolor colon form must still parse. The modes test should check that _p.CursorShape is 5 after ESC[5 q.